When the team list is sorted by position, or by position reversed, players without a position currently show up first instead of after everyone else. They should always sort last under both orderings, which is what the code's own comment promises.

In both the position_reverse case and the default case of the comparator, the first check is whether y has a negative m_Position, and if so it returns 1. Returning 1 ranks x after y, so the player with no position lands ahead of the other one. The following check, x negative returning -1, has the same inversion. The comment says players without a position go last, but the return values say the opposite. The rank lookups in SPORTS_POSITIONS_ORDER are correct, so I leave them alone.

The fix is to swap which player each guard tests: x negative returns 1, and y negative returns -1. I make this change in both branches so the two orderings behave the same. A test should use soccer with players at positions 0, -1 and 10. It should check that the player at -1 comes last under both position and position_reverse, and that the other two follow the rank table in the matching direction.